The hand-written model classes, such as WsJalraviaApi_Search and HotelManager, clash with members that are now generated for the same types in separately built model files (a comment names Models.6.cs). Members such as SysDataSP, the HotelManager constructor, _ModelName, _TableName and the Hotel and Noncorporate navigation properties would be declared twice, and the project cannot combine the two halves of each type. The hand-written and generated parts need to compile together as one type per model, with no behaviour lost. The duplicated hand-written code should stay in the source for reference, not be deleted.

Right now each of these model classes is a plain, non-partial class that carries its whole definition. HotelManager declares a static SysDataSP defaulting to "pWH_SPay", an empty constructor, _ModelName and _TableName getters that return "HotelManager" and "tbHotelManager", and lazily loaded navigation properties HotelHotelFK and NoncorporateNoncorporateFK backed by private fields. WsJalraviaApi_Search also declares a SysDataSP setter. Another file now builds these same members (a comment names Models.6.cs), so the two definitions cannot merge, and having both would give duplicate member definitions.

I make each class partial so the compiler can join it with its generated half. I fence each duplicated member behind an #if REPEAT block with a comment naming the file that now builds it. I could delete those members outright. Fencing keeps the hand-written version visible for comparison, and REPEAT is probably never defined, so the code drops out of the build. I leave the backing fields _HotelHotelFK and _NoncorporateNoncorporateFK outside the fence. That assumes the generated getters still use them, which I need to confirm in Models.6.cs; otherwise they become unused fields or duplicates. _SelectSQL and the static CRUD region stay here as they are. Search() in WsJalraviaApi_Search reads SysDataSP, so the generated half has to supply it with a private getter, and it should probably keep the same default behaviour.

While I am in this file I shorten the GenericCompare operator from ErpWeb.Services.MyCode.Common.GenericCompareOperator to Common.GenericCompareOperator. The file already has a using for ErpWeb.Services.MyCode, so the shorter name should still resolve. Other search models get the same treatment: WhtOnContract_Search, Shop_Search and PickupDetailsExtra_Search become partial, and Shop_Search's constructor is fenced the same way. I still need to check that no other namespace brings in a Common that would make the name ambiguous.

For checks, the project must compile with REPEAT undefined and show no duplicate-member errors. HotelManager should still report "pWH_SPay", "HotelManager" and "tbHotelManager" from the generated side. The Hotel and Noncorporate navigation properties should still load lazily and keep their ForeignKey and InverseProperty attributes so EF mapping does not change. The EntryID_2 validation should still reject an end value below EntryID_1.